In TakePhotoControl, several event handler names no longer match the controls they serve. The camera and photo view buttons, and the view container panel's paint handler, carry stale names. This makes the code confusing to read and search. The handler names should match their controls.

Right now, panelViewContainer.Paint is wired to a method called panelNewPhoto_Paint, which draws a dark gray border. The btnShowPhotoView button's Click event calls btnShowHistory_Click, which sets CurrentViewMode to ViewMode.PhotoView. The btnShowCameraView button's Click event calls btnShowCamera_Click, which sets ViewMode.CameraView. These names probably survive from earlier names of the controls. Anyone searching for the photo view button's handler won't find it under a name with "PhotoView" in it. I'll rename the three handlers to panelViewContainer_Paint, btnShowPhotoView_Click and btnShowCameraView_Click, following the designer's control_Event convention.

The method bodies stay exactly as they are, so behavior shouldn't change. The risk is in the wiring. The paint subscription in the constructor must be updated, and so must the two Click subscriptions in the designer file. Otherwise the build breaks. I still need to search for any other references to the old names. A quick check should confirm three things: each button still switches to its mode, and the container panel still draws its border.